Several message parsers in PriraLia walk a byte buffer with a running offset called `i`. In the position-detail (MB312) parser, that offset sits beside an inner row counter `j` and a row object `temp`, and the single-letter name makes the field-by-field layout hard to read and review. Rename the offset in these parsers to something descriptive, consistently across the files that use the same pattern. Parsing must stay exactly the same: same fields, same widths, same order, same trimming and conversions. The change matters because these parsers are maintained by hand against a fixed wire layout.

The constructor starts reading at `momBodyStart` and keeps a local `i` as the cursor into `src`. It reads four UInt16 values, `Code`, `Rows`, `Total_cnt` and `Now_cnt`, two bytes each. Next comes a 12-byte `user_def` string. Then, if `Rows > 0`, it loops `Rows` times with `j`. Each pass builds an `MB312Item` from fixed-width ASCII fields plus three single-byte chars (`BS`, `ComType`, `CP`), and advances the cursor by the width of each field. Numeric fields go through `Convert.ToInt32` or `VelneNo.VelneNoLib.StrToDecimal` with a fixed scale. Nothing here is broken. The problem is readability. In a long sequence of `GetString(src, i, N)` / `i += N` pairs, `i` is easy to confuse with the loop variable `j` or with row numbering. Anyone checking the layout against a spec has to keep reminding themselves that `i` is a byte offset and not an index into `position_details`.

I'm renaming the cursor to `index`. The sibling parser with `BrokerId`, `Account`, `ErrorCode`, `ErrorMsg` and `UserDef` uses the same `int i = momBodyStart` pattern, so I'll rename it there too, and probably in the other message classes that follow this template. One name across all the parsers matters more to me than the particular word. I'm not going to restructure this into a reader class or a table of field widths, even though the repeated read-then-advance pairs invite it. That would change the shape of every parser at once and make the review much larger than a rename needs to be. Keeping the edit purely mechanical means a reviewer can confirm that every width literal and every trim call is untouched.

Mechanical as it is, the rename has pitfalls. Every read must move to the new name together with its matching advance. If I miss a single `i += 7` or `src[i]`, the build breaks or, worse, a stale `i` stays in scope somewhere. The inner loop variable `j` must stay as it is. I also have to check that no enclosing scope already declares `index`, because C# rejects a local that shadows another local. The quirks should survive as they are: `Account`, `TradeDate` and some other fields trim only NULs, not whitespace. There is also a stray double semicolon after the `MarketPrice` read. Cleaning these up would change behaviour or widen the scope, so I leave them.

Nothing outside the constructors should depend on the local's name, since it is a local variable. Still, I'll search each changed file for any remaining bare `i` used as an offset. That catches a partial rename, where one method uses `index` and a helper in the same file still uses `i`.

For tests, the goal is to show that output is unchanged. I'd build a byte buffer for one header plus two `MB312Item` rows with known values. It should include padded strings, a `Qty` of several digits, and decimal strings for `DealPrice`, `PRTLOS`, `InitialMargin`, `MTMargin` and `MarketPrice`. Then I'd assert every parsed field, including the last `Temp` field of the second row, which is the most sensitive check that the cumulative offsets still line up. A case with `Rows` equal to zero should leave `position_details` unassigned by this constructor. The error-message parser needs a similar buffer covering `ErrorCode`, the UTF-8 `ErrorMsg` and `UserDef`.

If fixtures like these already exist, running them before and after is enough. If not, writing them now pins down the layout for the later refactors that this rename is meant to make easier.